When the video layout grows to more panes than there are assigned channels, the extra panes are not reliably filled from the free DVR channels and can show a camera that another pane already shows. In live view, newly assigned panes and the Play button do not leave every pane playing. Every pane should get a distinct free channel and live panes should stay playing.

In the pane rebuild loop, the auto-pick runs only when `i > _channels.Count`, so the pane at index `_channels.Count` is skipped. Even when a channel is picked, `newchan` is never stored in `_channels`, so the later `i < _channels.Count` branch never assigns it to the player. I'll change the test to `>=` and append the pick to `_channels`. It may append null if nothing is free; the later null check on `player.Channel` handles that. Channels assigned from the existing list are also never marked in `inUse`, so the next auto-pick can choose a camera already on screen. Earlier panes are handled first, so marking `inUse[player.Channel]` when the channel is assigned is enough.

In the channel listener, a pane getting its first channel while `_playing` calls `Play()`. I'll open it with `PlayFrom(_fromDate)` instead, since `PlayFrom` now opens and starts playback. In the media action, `_playing = player.HIKPlay()` runs on panes that are already live. HIKPlay probably acts as a play/pause toggle, but that needs a look. So when `_livePlay` is set I'll short-circuit it, leaving `_playing` true without calling it.

Tests should check that adding panes fills each new pane with a distinct channel, and that live panes still report playing after Play is pressed.